The fifth-HP-upgrade test only compares GameManager's numbers and never checks the player's real health. It should confirm through the real pickup that max and current HP reach 120, a checkpoint heal stops there, and a restart keeps it.

Today the test kills an enemy carrying UpgradeAfterDeath, waits a few frames, and asserts upg_HP is 5 and GetMaxHeath equals healthMax plus 20. That shows the counter moved, but not that HealthPlayer picked it up. The heal cap and restart cases live in a separate PlayerTests test that calls AddUpgradeHP five times and then Game.RestartGame directly, bypassing both the pickup and the real restart flow. I'll fold those checks into this item test and drop the player one, so the whole chain is covered once, through the path a player actually takes.

After the upgrade, the test should assert MaxHealth and CurrentHealth are both 120. Then it sets health to 105, places a checkpoint, and expects the heal to land on 120 rather than overshoot. Finally the player takes lethal damage, waits out the death screen, presses Submit, and MaxHealth must still be 120. The setup assigns parentRoomManager to roomManager, probably because the checkpoint or restart path reads it; that needs a look. The frame and second counts are guesses and may need tuning.